The docking panel painters keep their colour table in a field whose name, `ffz`, says nothing about what it holds. Every drawing routine (caption, borders, tabs, auto-hide tabs, floating borders) reads colours through it, and the themed painter subclasses assign it in their constructors, so anyone reading or extending the painting code has to work out what it is each time. I want it to have a descriptive name. Related members elsewhere in the docking and context-menu code have the same problem. Drawing output must stay exactly as it is now.

PanelPainter holds an internal VisualStyleColors field named `ffz`. The constructor that takes a createColors flag fills it with a Standard, non-themed colour set when that flag is true. A subclass further down the same file does the same with an Office2003 colour set. The internal method `a()` returns the field. Every virtual Draw method looks up its colours through it with `this.ffz.a(PanelColors.X)`, where X is Border, Caption, CaptionText, DisabledText, OutlookButton, TabStrip, SelectedTab, TabText or AutoHideTabText. The name gives no hint that this is the painter's palette, and that is the only problem. The logic is fine.

The fix is to rename the field to `colors` and leave its type, its `internal` access and how it is initialised unchanged. I considered going further: making it protected, turning it into a property, or folding it into the `a()` accessor. I am not doing that. The themed painters in other files pass `false` to the base constructor and then assign the field themselves with a themed VisualStyleColors. They need to keep writing to it from the same assembly with the same access. Changing the access or the shape would widen a rename into an API change, and that adds risk without adding readability. For the same reason I am leaving the `a()` accessor and the static helpers `a`/`b` named as they are for now. Their call sites spread further than this one field, and they can be handled separately.

Because the field is internal and assigned outside this file, the rename reaches other files. StandardThemedPainter and Office2003ThemedPainter set it in their constructors and must be updated in the same change, or the build breaks. The compiler will catch any reference I miss. Still, any other code that touches the field, reads it through reflection, or names it in strings needs a look before I rely on that.

Other members in the docking and menu code have the same kind of unclear naming, so I will rename them while I am here. In the tab-strip painting code, the item flag `eys` decides the Hot state and the style lookup, so it becomes `hot`. The scroll-button flag `eyw` picks the GrayText brush, so it becomes `disabled`. In the panel-group caption handler, `feo` is the group being closed, docked, auto-hidden and invalidated, so it becomes `panelGroup`. In the context-menu popup, `fub` is the IContextMenuEditor that supplies image sizes, the form and the mouse point, so it becomes `owner`. The same popup's `fui` VisualStyle field becomes `visualStyle`. Each of these is a mechanical rename with no change in logic.

Edge cases are mostly about keeping initialisation unchanged. When createColors is false, the base constructor leaves the field null until the subclass assigns it. A subclass that forgets to assign would fail on first draw, and that is true before and after the rename. The Office2003 subclass in this file must still pass its own visual style, and the themed subclasses must still pass `true` for themed colours. The null checks on the popup's owner stay exactly where they are.

Since nothing behavioural changes, the main check is a clean build. After that, a quick visual pass over docked, tabbed, auto-hidden and floating panels in both Standard and Office2003 styles, with and without themes, should confirm that the colours are unchanged. A useful automated test would build each painter variant and assert that the colour set returned by `a()` is not null and matches the expected visual style and themed flag. That checks the constructor wiring the rename touches.